FlyingSlash and DragonGodSword strike with a chain of overlapping spheres along a line. Today a target standing where two spheres overlap takes the hit twice, so damage, push and stagger depend on where it happens to stand. Each line strike should hit any given target at most once, whatever its position along the line.

Right now PowerStrikes.Area clears its Seen set both before and after each call. That means every sphere in the FlyingSlash loop (six of radius 1.44 m, about 2.67 m apart) and in the DragonGodSword loop (five of radius 1.3 m, 2.4 m apart) deduplicates only its own colliders. A character inside two neighbouring spheres gets two full hits, and the FlyingSlash comment even describes this. Spacing the spheres out or shrinking them would leave gaps in the line, so the fix belongs in the dedup. I'll let later spheres in a chain share the seen set with earlier ones. Area gets an optional joined parameter that defaults to false. When it is true, the call skips the opening clear. I also drop the trailing clear, so the set is still filled when the next sphere runs.

Each loop passes k > 1, which means the first sphere starts a fresh set and the rest join it. Every other caller keeps the default, so it still clears at the start. Since the trailing clear is gone, the set now holds stale entries between calls. That is harmless, but it does keep references alive until the next clear, which is worth a look. Tests should cover three cases: a target inside two overlapping spheres takes exactly one hit; two separate casts each hit it once; and an ordinary single Area call is unchanged.